The case list and grid do not draw cases the way the rest of the site does. List view shows a fixed set of columns instead of the usual case display. People in the grid appear as bare names rather than as links with their contact details. Nothing shows the case's latest action or its status order. A closed case should read as closed everywhere: in the list as the list draws a case, and in the flat and outline grids with its closed status and CLOSED as its owner. The list's outline query needs to carry everything these views read.

The outline query in CBugList already gives each case its names, the five related people's full names (OpenedBy, CommunityOpenedBy, ResolvedBy, ClosedBy, LastEditedBy, each through a left join on Person), and the current person's last viewed event and time from BugView. It also computes fFavorite as a counted subquery over DocList and DocListItem, wrapped in DontValidate. CListView is moving to draw list view through WriteBug and to render person cells as links. Those need more per row than the query has: each person's email and phone, the status's sort order, and the verb, actor, assignee, status and external flag of the case's latest event.

I'll add these as plain selects. The email and phone go inside the existing person loop, so each alias gets sEmail and sPhone with the same suffix as sPerson. Status.iOrder becomes nStatusSort. The BugEvent columns get their own aliases (ixPersonEvt, ixPersonAssignedToEvt, sStatusEvt, bExternalEvt) so they cannot collide with the case's own ixPerson or status columns. I still need to confirm that the outline query joins Status and BugEvent, and that BugEvent means the latest event rather than the viewed one; if not, those joins have to come first. Because the new selects are ordinary columns, they can go through normal validation. I'm dropping the fFavorite subquery. The grid test still expects the star image, so I need to check where the starred state now comes from before removing it, and update the class summary to match.

Tests should pin down several things. Grid person cells link to pgPersonInfo. The Case header may carry a sort image. Case links may carry a fragment. A case that is resolved and then closed shows "Closed (Fixed)" and CLOSED in both grid views, and shows CLOSED in list view.